Menu code has no simple way to get a menu item's data item. It also cannot list the ways a menu item's value may be displayed. Table and editor code needs both, and should get an empty list rather than null when no display formats are defined, so callers stay simple.

Today the MenuItemEx extensions can read a value from the data item behind a menu item. They cast the DataItemMetaData value to DataItemBase and read from there. But there is no direct accessor for the IDataItem itself, so callers repeat the GetMetaDataValue<DataItemMetaData, IDataItem> call themselves. I am adding GetDataItem as a thin wrapper. It returns the IDataItem as is, without the DataItemBase cast, so non-IODD items work too.

For display formats, I use GetMetaDataValueDirectlyOrFromDataItem with DisplayFormatsMetaData. That way the item's own formats win and the data item's formats are the fallback. This lookup order belongs to that helper, so I should check it does what I expect rather than rewrite the rule here. When neither source names formats, I return Enumerable.Empty instead of null. Callers take the first format as the default, so a test should pin down three cases: the menu item's formats take precedence, the data item's formats are used as a fallback, and the result is empty, not null, when neither has any.